The test code builds the MySQL connection string for the local superticker database by hand in more than one place, and each copy repeats the server, database, user and password. The copies can drift apart. The tests should define the connection details once, so that a change to the database setup touches a single spot.

Right now the `Ui` helper class exposes `Password`, which comes from TEST_DB_PASSWORD and falls back to "updaterpw". `Ui.Sql` and the read-now test that locks the score table each concatenate their own "server=localhost;database=superticker;user id=Updater;..." string. The lock test's copy also puts `pooling=false` in the middle. That copy matters: the lock has to be released when its connection closes. A pooled connection would keep the session alive and the table would stay locked.

I'll add a `ConnectionString` field to `Ui`, built from `Password`, and switch both places over to it. The lock test keeps its non-pooled behaviour by appending ";pooling=false" to the shared string, rather than carrying a second near-duplicate constant. Because `ConnectionString` ends with the password value, the appended option only parses cleanly if the password contains no semicolon. Behaviour should not change, so the existing tests, especially the lock-held read, are the check.